In this window, the Ctrl+1 key combination fires too easily. After Ctrl has been pressed once, releasing the 1 key later triggers it, even with Ctrl long released. It should respond only when Ctrl is held as 1 is released. Also, the settings registry key opened to read "CADProgram" for the uninstall message is never closed.

Window_KeyDown sets ControlKey to true on any Ctrl key-down, and nothing in the class sets it back. Window_KeyUp only checks that flag before comparing the key name with "NumPad1" or "D1". So one Ctrl press earlier in the window's life arms the shortcut for every later 1 release. I could reset ControlKey on Ctrl key-up, but then I would have to handle both Ctrl keys and focus changes that swallow the key-up. The simpler fix is to ask WPF directly, in Window_KeyUp, whether Control is in Keyboard.Modifiers. I keep the flag test alongside it and leave the flag's lifetime alone, and I update its doc comment to say the key-up also needs Ctrl held. Tests should cover three cases: Ctrl held while 1 is released triggers it, 1 released after Ctrl was let go does not, and both the keypad and top-row 1 still match.

Separately, UserKey comes from CreateSubKey on Vars.HKEY_CURRENT_USER_SETTINGS, and it stays open after GetValue("CADProgram"). I close it right after reading, because the value is already copied into version. Whether other code reuses UserKey after this point still needs a look.